The context object returned by GetContext() gets at its enclosing indexed node through several different accessors. Depending on the caller, that is i(), GetEnclosingNode(), GetExpressionNode(), GetIndices(), GetIndex(), GetIndexNode() or GetTranslatedDataType(). The names are unclear, and the cryptic i() is the worst of them. The aim is for every caller, including the range accumulator, to use one clearly named accessor for this lookup, with no change in behaviour.

In RangeAccumulatorExpression the code calls idescr_1.RangeResult().GetContext().i() in three places. The first returns CounterDefaults.Error when the context is non-null. The second throws InvalidUnitException with "The range must be a top-level expression". The third, HasParameters, requires both pars_1 and a non-null context. All three only test the result for null. Elsewhere the same lookup uses other names, and the range holding-metrics code calls ResolveType, DeclareArgs, DeclareAll and Assign on the result of i(). Callers such as GetDivideOperator and BuildValue put the result straight into an IExpressionNode variable, so I take these to be one concept under many names. I am settling on GetLayer and renaming the call sites rather than adding forwarding aliases, because aliases would keep the confusion alive.

The change is a mechanical rename. Every null check keeps its direction, so the order of the checks and the error texts stay the same. I still need to check that the old accessors really return the same member before I retire them, and to update any other callers. A test should pin down that a nested range still produces the Error mask and the top-level exception, and that indexed rendering is unchanged.